In the dusty amphitheater event, the fixed buttons, such as Leave, never appear. Only the randomly picked blessings are offered. The player should get the random picks followed by the event's fixed buttons, so there is always a way to leave the event.

Right now, when there are still entries to pick from, finalEventButtonDatas is sized to Mathf.Min(tmpEventButtonDataList.Count, randomButtonAmountToPick). The comment says outright that fixed buttons get no room. With one blessing, three to pick, and one fixed Leave button, the array holds a single slot. The fixed button is cut off. The lines that fill the array probably copy previousCopy and then fixedEventButtonDatas, so that still needs a look. If they don't, the fixed buttons need to be copied in after the picks.

The fix I want is to grow the array by fixedEventButtonDatas.Length, keep the picked part capped at the smaller of remaining and requested, and update the comment. The early return that gives only skipButton stays as it is. A test should build an amphitheater setup with one blessing, randomButtonAmountToPick set to 3, and Leave as the fixed button. It should check that GetEventButtonDatas returns exactly the blessing followed by Leave, in that order. That pins down both the cap on the picks and the fixed button coming last.